The admin page base class still uses the old message-type members `Type_Message.yes` and `Type_Message.no`. These no longer match the renamed enum values (`Ok`, `Error`, `Unknown`) the rest of the admin code is moving to.

Pages also cannot show a notice without picking a success or failure state. They cannot pass the newer `MessageType` either. There is also no simple way for a page to record which system model the current admin is working in so it survives across requests.

Wanted:
- The base class builds against the renamed values.
- It offers these conveniences.
- It stores the admin in the same session slot the login code uses.

Right now the base page class sends the user to the message page through `ShowMessager(title, Type_Message)`, which redirects to the URL built by `GetMessagerUrl`. That method switches on the type: `yes` fills the `z` slot with "yes", `no` fills it with "no", and anything else goes to a default branch. Every lock, missing-account, read-only and permission check in the class calls this with `Type_Message.no`. Because the enum members are now `Ok`, `Error` and `Unknown`, each of those call sites and both switch cases have to move to the new names. Otherwise the class stops compiling.

The mapping is direct. `Ok` takes the old "yes" path and `Error` takes the old "no" path, so the strings placed in the URL stay the same. The message page probably keeps reading `z` as before, so nothing downstream should notice the rename. `Unknown` is new and falls into the default branch. I still need to look at what that branch produces so that a neutral notice renders sensibly rather than as an accidental success or failure.

For callers I am adding two overloads. `ShowMessager(title)` covers the common case where a page only wants to show text; it forwards with `Type_Message.Unknown` rather than making every caller choose. `ShowMessager(title, MessageType)` lets code that already uses the newer `MessageType` call the base class directly. It does this by casting to `Type_Message`. That cast only makes sense if the two enums share underlying values for matching members. I need to check their definitions before relying on it; a mismatch would silently show the wrong icon. The alternative is an explicit switch, which is safer if they drift but duplicates the mapping. I am going with the cast on the assumption that the enums are kept aligned, and I will verify that.

I am also adding `SetSysModelId(int)`, which sets `adminer.sys_model_id` and writes the admin object back into `Session["QuareNor_Adminer"]`. Writing it back matters because the object read from session is what later requests see. That key has to match what login and the verification helper read. Elsewhere the session name is being changed from "QuareNor.SessionAdminer" to "QuareNor_Adminer", and the new admin handler also reads "QuareNor_Adminer". So the page class, the handler, the login/password code and `VerifyMethod` all agree on one slot. I should still check how this class loads `adminer` in the first place, to confirm it reads the same key. If it reads a different one, the value set here would be stored but never picked up on the next request.

Other things to keep consistent: any page that calls `ShowMessager` with `Type_Message.yes` or `.no` needs the same rename. Anything comparing against those member names, such as the message page or helpers, probably needs a look too. Since the new handler has its own `ShowMessager(title, bool)`, which writes "yes"/"no" itself, pages and handlers stay separate paths, and that is fine.

A test should pin down several things:
- `Ok` and `Error` still produce URLs with "yes" and "no" in the `z` slot.
- The single-argument overload reaches the default branch.
- Passing a `MessageType` produces the same URL as the matching `Type_Message`.
- After `SetSysModelId`, reading `Session["QuareNor_Adminer"]` returns an admin whose `sys_model_id` equals the value passed.